The profit/loss chart in the theoretical calculator breaks for put options and for chains that expire today. Charting a put looks up the option's position in the wrong list. When the edge options have no quote, the scan for a quoted put goes the wrong way. A same-day expiry gives a zero-day span. Puts and same-day chains should chart like calls without throwing.

Right now the graph finds the option's position with chain.Calls.Values.IndexOf(option), even for a put, and passes that index to SurroundingOptions. For a put it probably gets -1, or the index of an unrelated call, so the surrounding strikes are wrong. The top of the price scale comes from the first quoted option, scanned inward from firstStockOption. The step counter i starts at 1 for calls and -1 for puts but is always incremented. For a put it goes -1, 0, 1, so it turns back instead of continuing down the list, and can re-read or pass unquoted entries. Also, days is the whole-day distance to expiration, which is 0 for a chain expiring today. That makes xscale divide by zero, and DrawGrid probably can't cope with a zero-day span.

I'll look up the index in chain[option.Type] so it matches the list that SurroundingOptions reads. The step will grow outward in the sign it started with: i++ when positive, i-- when negative. days is clamped with Math.Max to at least 1, since a same-day chain still spans a day.

A test should build a put chain expiring today where the two highest strikes have no quote, open the PT chart, and check that drawing doesn't throw.